The player-command code refers to buffs by name (dizzy, stealth, frozen, rooted, chilled, cold), but unit buffs offer no such names, so that code does not build. Each name should resolve to the existing buff it actually means.

Today UnitBuffs holds only the owning unit, the list of active buffs and the UI buff entries. Buff ids live in BuffIds, but the player-command code expects names scoped under UnitBuffs. I will add a small nested holder of constants there rather than renaming anything in BuffIds, which other code already uses. Stealth, Frozen and Rooted map directly to BuffIds.Stealth, Frozen and Root. Dizzy is the drunk buff, because its tick is what makes the player dizzy. BuffIds has no names for the Frostburn and Cold weather slows, so Chilled and Cold have to be the literal ids 73 and 75. I still need to confirm those two numbers against the buff table.

This goes with related work elsewhere: other files switch to using static PlayerCommands, and other handlers get similar named-id holders. Because these are plain int constants, callers can use them anywhere a buff id is expected. A test should check that each name equals its intended id, and that applying Chilled or Cold gives the Frostburn or Cold weather slow rather than some other buff.